The components report their changes to clients through `UpdateItem` values, and those values are being renamed to a single upper-case naming scheme. The Bluetooth component still raises its change notification under the old `BluetoothUpdate` name. It needs to use the new Bluetooth value so that it keeps compiling and clients still get its updates.

The Bluetooth component raises `OnChangeNotification` in two places. One is in `RefreshBluetoothInfo` and the other is in the later change handler. Both wrap `UpdateItem.BluetoothUpdate` in an `UpdateEventArgs`. The `UpdateItem` values are moving to a flat upper-case form across the components. Modem and video become `MODEM` and `VIDEO`, the BIOS items become `FASTBOOT`, `ASSETTAG` and similar, and HDD and ODD drop their "Device" suffix. Once the old name is gone, this file stops compiling. The fix is to point both calls at `UpdateItem.BLUETOOTH`.

I am not adding an alias or keeping the old member. That would leave two names for the same update and defeat the rename. The log lines and the null checks stay as they are. Subscribers that switch on the old name probably need the same rename, so I still need to check them. A test should check that a Bluetooth refresh raises `OnChangeNotification` with `UpdateItem.BLUETOOTH`.